The notation-unification feature currently has only its result data types and no plugin to produce them, so nothing in a Word document is ever checked against a notation rule set. We want a plugin that, once a rule set has been registered with the server, checks the document's paragraphs on each update. It should highlight every occurrence of a rule's "from" spelling and show a popover with what to write instead. Until rules are registered, or after the server says the rules are stale, it should show nothing. This lets writers apply a consistent house style.

Right now this file only defines the shapes for notation-unify output: NotationUnifyResult with its EntryId, From, To, Message, Word, Locations, and a SplittedOffsetRange Range that holds the pieces a match may be split into. Nothing implements IPlugin for this feature, so the result types are never filled and no decoration is ever drawn. The server side exposes rule registration, which returns a server session id, and a check call. Those two calls have to be tied to the document's virtual paragraphs and to the overlay renderer.

I'll add a plugin class that takes INotationUnifyService, VirtualDocumentService and the Word Document. Registration stays an explicit async method and is not a constructor step, because rules come from the user or a configuration step, not from the document. If the service returns null, I keep the previous session id and return false, so a failed re-registration does not wipe working rules. The session id is nullable, and OnUpdate returns early when it is null, when paragraphs are null, or when the token is already cancelled. That gives "no results until registered" at no extra cost.

In OnUpdate I send the RevisionAppliedText of every paragraph, so tracked changes are checked as they would read once accepted. Responses need careful handling by status. A null response or Cancelled should leave the previous Results and LastStatus alone, because a cancelled slow pass must not blank the highlights. StaleRules means the server no longer has the session, so I drop the session id and clear Results. The user then sees nothing rather than outdated matches, and has to register again. Any other non-success status records LastStatus but keeps the old Results. Only Success rebuilds the list.

Building results means grouping matches by RuleId, so each rule that matched yields one result listing every place it matched. From, To and Message come from the group's first match, and Word is set to From. The server's block index may not line up with the paragraph list if the document changed while the request was in flight. So I discard matches whose Block is negative or not less than paragraphs.Count before indexing. For each surviving match I record a NotationUnifyMatchLocation using the paragraph start and the match offsets. I also turn the paragraph-relative span into document ranges through PluginDecorations.ToDocumentRanges, since a single match can cross revision boundaries. I mark the plugin IsSlowPlugin because every update is a server round trip.

For decorations, I read _document.Content.End inside a COMException guard and return an empty list if Word is busy or the document is gone. Each result's ranges then go to PluginDecorations.Create with a text popover "From → To" plus the message, using a translucent sky-blue highlight as a fixed RenderParam. Selection changes and Dispose need nothing. Other files probably need updating so that the plugin is constructed and registered with the plugin host, and something in the UI has to call RegisterRulesAsync. Those still need a look.

Tests should pin down several things. OnUpdate must not call the check when no rules are registered. A failed registration must keep the earlier session. Cancelled and null responses must leave Results untouched. StaleRules must clear both Results and the session, so the next update makes no call. Out-of-range blocks must be dropped without throwing. Several matches for one rule must collapse into a single result with a location for each match.